In the village, pressing H should slide the toolbar (play, main menu, goals) off the screen and pressing S should slide it back. Our scripted harness still lists buttons that have been tweened past the screen edge as visible. Because of that, the test suite cannot check that hiding and showing the play bar works. The harness should report only what a player could actually see.

The harness decides what is on screen by walking the object tree. It starts from the topmost active modal dialog. If there is none, it starts from every active root object in the scene. It then returns every child transform's gameObject. When H slides the village toolbar away, the toolbar's objects stay active and are only moved off-screen by a tween. So "show" still lists btPlay, and nothing tells a hidden bar from a visible one. I'll add a position filter: keep an object only if its transform's x and y are within half the screen width and height. That treats the screen as centred on the origin, which is probably how the engine places things, but I should confirm it. Checking activeInHierarchy alone can't work, because the slide never deactivates anything. A special case just for the toolbar would miss other things a tween moves off-screen.

I'll extend the existing village test to press H, wait, show, then press S, wait, show, before pressing Escape. Between the H and S markers the output must not contain btPlay. After S it must list "btPlay, btMainMenu, btGoals". The test must still see the building hint and still reach the main menu scene. Clickable may rely on the same listing, so I'll check it doesn't pick up off-screen objects.